Two of the T-SQL query builders in the database management code end with a stray extra semicolon, an empty statement after the assignment. It is harmless, but it is noise that makes readers wonder if something was dropped. Please clean it up with no change in behavior.

In the MSSQL2005 branch that lists database principals, the assignment to TSQL_STRING is followed by a second semicolon. The same happens in the MSSQL2000 branch that builds the sysdatabases LIKE query from ConverToTSQLString(dbname ?? string.Empty). In C# the extra semicolon is just an empty statement, so the compiler accepts it, and the resulting SQL text is the same either way. The semicolon sits outside the string literal, so nothing reaches the server. I'm dropping only the redundant semicolon and leaving the string contents and the surrounding comments exactly as they are.

The comments near these branches say the LIKE pattern treats % and _ as wildcards and escapes only the single quote. That is existing behavior, and changing it is not part of this tidy-up. No other code needs to change. The strings these methods return stay identical, so any existing tests that compare the generated SQL should still pass unchanged, and no new test is needed beyond a build check.